In scenario scripts, a jump command ("j:dx:dy:h") moves an object to the wrong depth if it doesn't sit at z 0. A jump should change only x and y and keep the object's z, so layering stays correct after scripted moves.

Today the jump branch in ScenarioAction builds the jump offset from the tile values scaled by Map.Tile.TileSize. For z it uses base.transform.position.z, read when the script is set up, and passes that to BuJumpBy. BuJumpBy is a relative move, so the object's z gets added on top of itself. An object at z 5 ends at z 10. At z 0 nothing goes wrong, which is why the existing test, where everything sits at z 0, never caught it. Reading z at a later point would not help, because any nonzero value is still added. The offset's z simply has to be 0, and the comment should say that the jump keeps z.

For the test, I want the scripted scene to start with the sign at a nonzero z. I set the sign to z 5 in the setup callback that runs before the scripts. The test then asserts that the player and the sign end their scripted moves still at z 5, with x and y unchanged from today's expectations.